The scripted player can press, type into, touch and drag things, but it has no way to pull down a hanging button. That kind of control only responds to a finger being held on it and dragged downward. The only alternatives today are click, which presses without the downward motion, and drag, which takes two object names. Scripted runs therefore cannot get past screens that are gated by a hanging button. I want a player command, named "pull" and taking the button's text, that performs this gesture. It should also appear in the usage text.

The player currently recognises wait, gui, click, type, touch, drag, key, objects and quit. The click command calls Host.PressControl with the text and then waits two frames. The drag command sends a Began touch, a run of Moved touches over DragFrames steps and an Ended touch, but it works between two named objects' positions. A HangingButton probably needs the control to be held while the finger travels downward. Neither existing command produces that combination, so a pull-to-activate button is currently unreachable from a script.

I will add a "pull" case to the command switch. When it has an argument, it calls a new Pull(text) method and returns. With an empty argument it breaks out, just as click does, so the usage message still appears. Pull presses the control by its text and then starts a touch at the top centre of the screen. It moves the touch down over DragFrames steps, one frame per step, until the y value reaches 0, then ends the touch at the bottom and waits two frames. This mirrors drag's frame rhythm.

I use fixed screen coordinates rather than the button's own position because the pull is measured as a downward swipe. The full screen height comfortably exceeds any threshold. I still need to check how HangingButton actually detects the pull. The Usage constant and the class summary both need "pull TEXT" added. A test should pull a hanging button by its text and confirm that its action fires. It should also check that "pull" with no text prints the usage line.